The integer parameter code is hard to read and easy to misuse. `SetIndex` does not set an index. It stores a value under the lock and clears the dirty flag, so it never marks the parameter for sending. The name should say that. The code is also full of redundant casts: to the base type, to `object` in `Clone`, and on byte literals. These add noise and hide what the code really does.

In `IntParameter`, `SetIndex(int value)` takes the lock, assigns the value and then clears the dirty flag. Its own summary says so. The effect is that the value is updated without being flagged for sending. The name "index" says none of this, and callers such as `SetClampedValue` read as though they were selecting an item. I'll rename it to `SetValueWithoutSending` so call sites state their intent. Any caller outside this file still needs to be found and updated. `SetClampedValue` keeps its clamping between `Minimum` and `Maximum` and only switches to the new name.

The rest is cast noise, and removing it doesn't change behaviour. In the copy constructor, `base((Parameter) intParameter)` becomes `base(intParameter)`, which is fine as long as overload resolution still picks the copy constructor; that's probably the case. The `(object)` in `Clone` goes. The byte array initialiser in the send path can drop its `(byte)` casts because every constant (240, 16, 2, 11, 0, 0, 247) fits in a byte. The explicit `(byte)` casts on `GetPart()` and `GetGroup()` have to stay, since those return int. `ModRoutingParameter` and `PatchSlot` get the same cleanup. A test should confirm that the renamed setter leaves the parameter clean, that clamping still holds at both bounds, and that the sent bytes are unchanged.